Saving an exam can leave the form in a state that no longer matches the database. When saving the exam or one of its detail rows fails, the open transaction is left as is. The form also keeps the new exam ID and any detail IDs written before the failure, so the next save updates rows that were never committed. Other problems: "save and add more" reuses the previous exam's detail IDs, the success label is hidden from a background thread, and automatic mark distribution counts deleted questions and can divide by zero. Saving should be all-or-nothing, and the form should stay consistent after a failure.

Right now `SaveData` starts a transaction on `itemExamEditing`, then adds or updates the exam header, sets `ExamID`, and saves the details through `SaveDetail` or `AutoCreateDetail`. Every failure branch shows an error and returns false. None of them rolls back. Inside `SaveDetail`, each newly added row gets `drw["ExamDetailID"] = objExamDetail.ExamDetailID` right after its own `Add()`. So if row three fails, rows one and two already carry IDs from an insert that never commits. `ExamID` has also already moved to the new header's ID. When the user fixes the problem and saves again, the form treats the exam and those rows as existing and updates them. That is the root of the inconsistency.

I want each failure path to roll the transaction back where it is detected: both header-failure branches in `SaveData`, and the add, delete and update failures in `SaveDetail`. The detail objects probably share the transaction through `IDB`, so calling `RollBackTransaction` on `objExamDetail` should undo the whole unit. I still need to confirm that in the data layer, and check whether `AutoCreateDetail` rolls back on its own failures. For the in-memory state, I capture `ExamID` before anything runs and restore it if a detail save fails. Header failures return before `ExamID` is assigned, so they need no restore. For detail IDs, I could clear the written IDs after a failure, but it is simpler to never write them until every row has succeeded. So I collect them in a dictionary keyed by `DataRow` and apply them after the loop. The comment on that code needs rewording to match.

The form load currently checks only `!ExamID.HasValue` to decide whether this is a new exam. A zero or negative ID should also count as new. I am adding `ExamID < 1` to that check so add-mode permissions apply in that case too.

With "add more" checked, `btnSave_Click` shows the result label, calls `ResetData`, and starts a thread that sleeps and then hides the label. Two problems follow. First, the rows kept for the next exam still hold the `ExamDetailID`s just saved, so the next save would update the previous exam's details instead of adding new ones. Before `ResetData`, I clear `ExamDetailID` on every row whose `RowState` is not `Deleted`, because touching a deleted row throws. Second, `HideCmdResult` sets `lblCmdResult.Visible` from a worker thread. I will marshal that through `BeginInvoke`, and only when the handle exists and the form is not disposed, since the user may close the form within the sleep.

Mark distribution divides what is left of `markMax` across all rows that are not type 5. Rows flagged `IsDeleted == "1"` still count and still get a mark. If every row is type 5, the divisor is zero and the code throws. I will skip deleted rows in all three loops, subtract them from the count, and return early when nothing is left to share. The "modify mark for same exam" command also leaves its transaction open on failure, so it gets a rollback in its error branch.

Tests should pin down several things. A save that fails on a later detail row leaves `ExamID` unchanged and no `ExamDetailID` set on new rows, and a retry inserts instead of updating. "Add more" followed by a second save creates new detail rows. Distribution ignores deleted rows and does not throw when only type-5 or deleted rows remain. The form can be closed during the label delay without an exception.